In the monitor repository query, a filter on a user, machine or connection field has no effect when no column from those tables, and nothing from sessions, is selected. Rows that should be excluded come back anyway. Filters on these tables should always narrow the results, whatever columns are chosen.

Right now the Session join through GetTableJoinResult runs only when the User, Machine, Connection, DesktopGroup or Session table has a visible column, or when there is a Session filter. The nearby comment says each optional join runs when its table has a visible column or a filter. The User, Machine and Connection tables probably hang off Session, so their joins need the Session join in place first. If one of them has only a filter, the Session join never happens, and that table's join and filter probably never apply either, so its filter is silently dropped.

The smallest fix is to add the User, Machine and Connection filters to the condition that decides on the Session join. That keeps one gate for the hub table instead of copying join logic into each dependent join. I am leaving DesktopGroup filters alone, because I am not sure how that table connects and it still needs a look. A test should pin down that a query whose only condition is a User, Machine or Connection filter, with no columns from those tables, actually excludes the rows that do not match.